Damage numbers must not depend on the player's regional settings. On a machine that writes decimals with a comma, such as German, the decimal values in the fight config must be read exactly as they are elsewhere. We need a test that guards this in the fight damage tests.

LFight.Damage takes the attacker's attack and the defender's defend, applies a reduction, and then applies a random spread. The expected damage with a huge defend of 1000000 is 1000 × (1 − 0.9) × (1 + spread), so 0.9 is probably a reduction cap that comes from the config as a decimal string. If anything in that path parses with the current culture, a comma-decimal locale would read "0.9" wrongly or throw. That would change damage only on some players' machines, which is hard to notice. This work adds no production code, so the parsing probably already handles this. I only want to pin it down so it cannot regress.

To test it, I switch CultureInfo.CurrentCulture to de-DE inside the existing critical-hit test. I zero Critical and CriticalStrikeOdds and seed with r > 0 so there is no crit. I set defend high enough that the capped reduction is what decides the result. Then I assert the exact integer damage using the spread already defined in that test. I restore the original culture in a finally block so a failing assert does not leak the German culture into other tests.